When a test triggers a modal window (a message box, file dialog or folder dialog) and no answer has been queued for it, the test run hangs forever. Nothing ever closes the window, and nothing reports which window was left open. Instead, such a window should be closed on its own after a few seconds, and its title and text should be recorded in the collected messages. The test then fails with a readable reason rather than blocking the whole suite.

Right now `answerTimer` is created lazily inside the routine that queues replies, and it is started only there. `answerTimer_Tick` returns at once when `answers` is empty. A modal form that appears when no reply is queued is therefore never touched. If no reply was ever queued, the timer does not even exist. `ShowDialog` blocks the UI thread, and the test never ends.

I'll create and start the timer once on `uiThread`, just before `Application.Run`, and drop the lazy creation. A Windows Forms timer has to belong to the thread that pumps the messages, and it has to tick whether or not anything was queued. In the tick, I move the empty-queue check inside the loop over visible modal forms. For such a form with no answer waiting, I note the time in a nullable `unanswered` date the first time it is seen. Once more than five seconds have passed, I add "unanswered: " plus the form's `Text` and its `msgbox_text` field to `Messages`, and set `DialogResult` to Cancel to close it. Then I clear the stamp. Taking a queued answer also clears the stamp. `CStr` of a missing field probably gives an empty string, so the message still reads fine for dialogs that aren't message boxes.

Cancel is the gentlest result, and the program code probably already treats it as "user backed out". The timeout only sets the deadline for a failure; it is not a real answer. A test should show a dialog with nothing queued, and check that it closes and that `Messages` holds an "unanswered:" entry with its text. The existing tests that answer dialogs with `Answer` should behave exactly as before.